Today a BaseShotCrete wrapper can only be built around a native CBaseShotCrete that already exists. Callers cannot make a fresh shotcrete element from managed code, and they cannot give it a process code. They need both so they can set up new support elements before placing them on a reference line.

At present BaseShotCrete has one public constructor, which takes a CBaseShotCrete pointer and a deleteNative flag. The doc comment above it says deleteNative is kept in m_deleteNative and is not read anywhere in this class. Nothing lets managed code allocate a new native record, and nothing sets the process code. I'll add a parameterless constructor that chains to the existing one with NativeRecord.New<CBaseShotCrete>() and true. That way the wrapper owns a new element of its own, one not yet on a reference line, and I reuse the existing initialisation instead of copying it.

I'll also override SetProcessCode so it forwards to NativeMethods.CBaseShotCrete_SetProcessCode. Writing it as an override suggests the base class declares a virtual SetProcessCode, which I still need to confirm, along with the native entry point. The same constructor-and-setter pair is going into the sibling wrappers wire mesh, steel strap, sprayed ribs and casted lining, while injection gets the constructor with SetProcessCodeInjectionWork instead. Because deleteNative is passed as true but never read in this class, a test should check that a default-built shotcrete is usable. It should also check that setting a process code reaches the native object.